When a verified candidate attempt also produces a frame sequence, its verified frame images are not included in the set of files that the candidate promotes. They also skip the range and readability validation. They should be collected, checked and promoted alongside the main output, segments and verified exports.

Right now, for each verified attempt, the file list is built from done.OutputPath, each segment's OutputPath, and the paths of exports whose Verified flag is set. Blank entries are dropped, the list is de-duplicated case-insensitively, and the whole run is then validated. It fails if there are more than 128 files, or if any file lies outside the candidate directory, is missing, or is empty. Frames in done.Sequence.Frames never enter this list, so a verified frame sequence is neither promoted nor checked.

I'll concatenate the frames that are Verified and have a non-empty Path into the same chain, so they share the existing filtering, dedup and validation. I won't add a separate check for them. The non-empty Path test is somewhat redundant with the later IsNullOrEmpty filter, but it keeps unset frames out early. Probably it assumes Path is never null; that still needs a look. Because frames now count toward the 128 limit, a long sequence can make the run throw. A test should pin down four things: verified frames are included, unverified frames are excluded, a frame path outside the directory or empty on disk fails the run, and exceeding 128 files fails.